Restoring presets from an image saved by the tool fails with "This file does not appear to be a valid preset image". The restore check expects the wrong data length. Valid images covering the preset area should restore, and files with the wrong length should still be rejected.

The restore path loads the file with Settings.SettingsXMLInit. It then requires the matching Description, exactly one Setting, an address of 0x40, and a stringArray length of 0xFF40. stringArray holds two hex digits per byte, so that length is 0x7FA0 bytes, which ends at 0x7FE0. A block that starts at 0x40 and runs to 0x8000 is 0x7FC0 bytes, or 0xFF80 characters. The current constant is 0x20 bytes short, so an image that fills the preset area to 0x8000 is rejected. I expect the save side writes that full span, but I still need to confirm this in btnSavePresetsToFile_Click.

I'll keep the exact-length comparison rather than loosen it to a range, because a partial image must not be written back. One edge case is images made with the shorter length, if any exist. Those would now be rejected, and I should check whether that matters. A test should save an image and restore it successfully, and should check that a stringArray one byte longer or shorter is refused.